Some helper methods have meaningless numbered names, such as `TrySubString1` and `CombineUrl1` on `FFHelper`. Callers in this UI file use those names. Give the helpers plain, descriptive names and update every caller so the project still builds. Behavior must not change.

This file calls `FFHelper.CombineUrl1` to build the "default.aspx?city=<province>-<city>" URL on the server host. It also calls `FFHelper.TrySubString1` to pull the integer after "tr_hd_" out of each row id. The trailing "1" in both names tells a reader nothing, and the helpers are being renamed to `CombineUrl` and `TrySubString`. Once that happens, these two call sites stop compiling unless they switch to the new names. I am renaming outright rather than keeping the old names as forwarding wrappers, because a wrapper would keep the unclear names in use. The arguments and surrounding logic stay exactly as they are.

Other callers of these helpers need the same update, such as the `_viewUrl` prefix check in another form. A project-wide search for `TrySubString1` and `CombineUrl1` should come back empty before I finish. Tests only need to confirm the behavior is unchanged. The city URL should come out as "default.aspx?city=P-C". A row id like "tr_hd_42" should yield 42, and a row id without a trailing integer should be skipped.